In the VEOS Player, if an incoming or outgoing port filter is still set when a project is closed, changing the filter text afterwards can bring back the closed project's port trees. After closing, both trees should stay empty whatever the filter boxes hold.

When a project closes, OnControllerProjectClosed calls ClearTree and UpdatePropertyGridViewOutgoingPorts, but it leaves filter_IncomingPorts and filter_OutgoingPorts as they were. Judging by how filtering behaves, the filters work from saved snapshots of the full trees, and those snapshots still hold the closed project. So clearing the outgoing filter or typing new text into the incoming one probably restores or refilters the old nodes into the now-empty trees. The fix is to set both flags to false before ClearTree. That way no filter stays active against stale data, and the next filter operation starts fresh. I prefer this to rebuilding or clearing the snapshots here, because it is one line and uses the state the filter code already checks. I still need to confirm that the filter code treats an inactive flag as "take a new snapshot" and never restores from the old one.

The test extends the existing filter scenario. It sets "Whe" on the out filter and "Br" on the in filter, then closes the project through File > Close. After that it clears the out filter, which is the restore path, and sets "Sp" on the in filter, which is the refilter path. It asserts that OutTree.Nodes and InTree.Nodes are both empty.